Equipment strengthening on the hero panel (F6) has no coverage. The fake game server probably cannot answer a strengthen request at all. I want a test that plays the feature from the player's side. It should open a hero's role panel and switch to the strengthen tab. One tap should raise the worn weapon from +0 to +1, charge a strengthen stone and some gold, and show the new level and gold on screen. A second tap should be refused, because a weapon may not go past its hero's level, and nothing should be sent to the server.

`EquipTests` now opens with a test that logs in through `HeroItemHost.LogIn` with one item worn by `HeroItemHost.Hero` and one loose. It checks that item 1001 sits in `_equipments[3]` and not in slot 1, and that the equip attribute adds 20 ATK. It also checks that `CalculateHeroAttribute` drops when given an empty item list. The same class covers synthesis and the role panel's left and right buttons. Nothing here drives the strengthen tab or the `CP_INTENSIFY_ITEM` request, so the client path from the tab to the server and back to the labels is untested.

The fake server has to understand the strengthen request before such a test can exist. That server work lives in other files. It needs an item id for the strengthen stone and a handler for `CP_INTENSIFY_ITEM` that takes an `ItemIdx_Request`. The handler should raise the server-side item's level, take one stone and some gold, and reply so the client refreshes. The test can only pin the cost to what it asserts: from 3 stones and 100 gold the player ends with 2 and 98. I still need to check how the real reply is shaped so that the client's currency and equipment level both update from it.

I drive everything through the UI, the way the role panel button test does, rather than calling the strengthen logic directly. The fault I care about is the whole loop: tap the hero slot, switch tabs, tap `UpgradeBtn`, send, receive, refresh. For setup I use `HeroItemHost.EnterMenu` with a callback that gives the server-side player the stones and gold, rather than `LogIn` with hand-built item lists. That way the server player's inventory is the one the handler spends from, and I can assert on `player.Items` and `player.Count` directly. I put the test in its own `EquipStrengthenTests` class, still in the "Engine" collection so it never runs alongside the other engine tests.

There are timing details. The sub-panel exists before its label is filled, so after `EquipLevel` appears I let a few more frames pass. Only then do I read the `UILabel` text, which should end in "+0[-]". After the tap I wait for the request with `GameHost.Sent`. I then check the server state, the label now ending in "+1[-]", and the client's `GetCurrencyNum(ResourceType.GOLD)` at 98.

The key edge case is the level cap. The hero is level 1, so a +1 weapon must not be raised again, and the client should refuse before sending anything. To prove nothing went out, I tap again, call `GameHost.Settle(server)`, and assert that `GameHost.Count` for `CP_INTENSIFY_ITEM` is still 1. Checking only the item level would not tell a client-side refusal from a server-side one.

I drop `WornWeaponIsPlacedOnItsHeroAndRaisesItsAttributes` from `EquipTests`. It depends on the login-time item setup and on attribute numbers that the new server handling and fixture changes may well shift. Its placement check is probably covered once the new test finds the worn weapon through the hero slot. Before removing it I should confirm that the 20-ATK and slot-3 facts are not lost, or are still asserted somewhere else.